Several shortcuts on this screen open the settings dialog on the wrong page. Booths Management lands on a different page instead of the booths page, and the admin accounts and registration shortcuts are each off by one. Each shortcut should open the page it names, so operators don't have to hunt through the dialog.

Separately, choosing "Others" as the usage report type does nothing today. It should open the others profit-and-loss report for the chosen date range, behaving like the existing report types, including the "all previous" choice.

Each settings shortcut here clears objMain.objSettings.IsStartSipApp, then calls CSSettingstab.SelectTab with a hard-coded index, shows the dialog and calls obj.SetDefaultValues. The indices are 4, 5 and 6, and the comments say 4 is the gateways page, 5 admin accounts and 6 registration. The settings dialog's tab order has moved: tax and currency is now at 4, booths at 5, admin accounts at 6 and registration at 7. So every index from the Booths Management shortcut onward is stale. The Booths Management button was also wired to the gateways index rather than the booths page, so it needs the booths index (5), not just a shift by one. The data-rates shortcut in the other view moves from 3 to 4 for the same reason. The dialog itself probably still needs a look to confirm the order.

I could select pages by reference or name instead of by number, which would survive future reordering. But every caller in the project uses SelectTab with an integer, and changing that pattern means touching the settings form's page names in several places. I'll correct the numbers, keep them consistent across views, and make each comment name the page it targets.

The usage-report handler branches on m_objUsagerep.ReportType and has no branch for "Others", so that choice falls through silently. I'll add a branch that mirrors the destination report. It calls setDateToAndDateFrom, passes DateFrom and TimeTo as strings, and swaps the start for the "AllPrevious" text when AllDays equals "5000". It sets m_nReportType to 3, centres the form on the parent, resets the cursor and shows the form modally. The comment about the report type then needs to say every report type passes 3, not both. The edge cases to watch are the all-days sentinel and resetting the cursor before ShowDialog, so the wait cursor doesn't stay over the modal form.

Tests for modal dialogs are awkward. Still, a test could build the settings form and check that the page at each index the shortcuts use is the page they claim: booths at 5, admin accounts at 6, registration at 7, tax and currency at 4. For the report, a test should check that the "Others" form gets the same from and to strings as the destination report for the same selection, including the "all previous" case.